When curve ids are typed into the panel's selection box, the loop is not completed the way a viewport pick completes it. The panel's Complement curves and Only planar settings are ignored. Typed ids should give the same result as picking the same curves.

Today the SelectedCurveIds setter selects the typed ids through ActiveCommandSettingsViewModel.SelectEntitiesUsingIds and turns DontReactOnSelectionChange back off. It then calls TopologySelector.SelectAndHighlightCurvesLoop(null, false) directly. That call goes around the command's own reaction, so the loop it builds probably does not respect the Complement curves and Only planar settings that a pick honours. The typed path and the pick path have split apart. Instead of passing those settings into the TopologySelector call myself, I'll call _cadCommand.ReactOnSelectionChange() once the typed selection is in place. Then the command handles typed ids exactly as it handles a pick, and there is one code path to maintain. I'm making the same change in the hole subject surface and fix geometry panels so they also behave as a pick does, while the first/second geometry panels instead select the typed entity as a pick selects it.

The reaction has to run only after DontReactOnSelectionChange is false again, or it may do nothing. The viewport redraw and the property notifications still follow it. A test should type ids with Complement curves on and off, and with Only planar on and off. Each time, the resulting loop should match the loop from picking the same curves.